The flag filter for test records breaks because its subquery references a column named referencetestrecordpkid on apoctestrecordflag, which is probably not the column's actual name; the column appears to be referencerecordpkid. Filtering records by flags, whether by correction status or by default unacknowledged state, should run again and still leave out flags that reference another record.

The method builds an EXISTS subquery against apoctestrecordflag, joined on testrecordpkid to the outer record's id from SubQueryLeftJoinIDName(). When hasCorrectionFilter is set, the acknowledged state comes from conditionStr2. Otherwise the subquery adds rdflag.acknowledged = '0'. Both branches also require the reference column to be NULL, so that flags pointing at another record never count. The trouble is the column name. Both branches say referencetestrecordpkid, and that is probably not the name of the column in apoctestrecordflag, so any query that uses this clause would fail. I still need to check the schema to confirm referencerecordpkid is correct.

The fix is to use referencerecordpkid in both branches and in the comment above them, and leave the join, the acknowledged check and conditionStr2 as they are. I should search for any other place in the code that builds SQL with the old column name. A test should run the flag filter both with and without a correction filter. It should confirm the query executes, that a flag whose reference column is set is excluded, and that in the default case only unacknowledged flags match.